The GDI drawing control's hit tests for filled shapes are out of step with the other visual elements. The point test and the rectangle test for this shape push every kind of parent transform around the path transform, not only the render one. They also report the old hit kinds Fill and BoundingBox, while the shared hit vocabulary now uses Inside and Rectangle. Picking should follow the render transforms only and report the current hit kinds, so that selection and dragging code can treat every shape the same way.

Today both picking paths in this class build a GraphicsPath, call PushParentTransforms with TransformationTypesAll, transform the path by RenderStack.Value times TransformToDevice, and then pop. The point test returns a Hit of type Fill when the transformed path contains the point. The rectangle test builds a Region and returns BoundingBox on overlap. The matrix that is actually applied comes from the RenderStack. So pushing every transformation type is probably more than the hit test needs, and it probably touches stacks such as the pick stack that this code never reads. The sibling text, line and arc elements are moving to TransformationType.Render for the same pattern, and I want this shape to match them.

The fix is small. I narrow both the push and the pop to TransformationType.Render, keeping them paired so the stack returns to its prior state before the visibility test, as the existing comment says. I also rename the returned hit kinds to Inside for the point test and Rectangle for the region test. The text element returns Rectangle for the same region overlap, so the vocabulary lines up. I am not adding a polygon PickImpl here the way the text, line and arc get one. That can come separately if this shape needs lasso picking.

Edge cases: shapes with holes still count a rectangle that overlaps a hole as a hit, because the region geometry includes holes, and I leave that unchanged. Callers that switch on Fill or BoundingBox still need a look, since those names go away.

A test should check that a point inside a transformed shape yields Inside, that an overlapping rectangle yields Rectangle, and that the render stack depth is unchanged after either call.